The mortise-and-tenon test gives each part only one coordinate system, "origin". Because of that it cannot tell whether the mortise is placed by the base's own system or by some other system on the tenon part. The test needs a second, distinct system on the upright so that this distinction is actually checked.

Today the test creates an "origin" coordinate system at Frame.World on both the upright and the base plate. Since the two systems coincide, a joint that picks the wrong part's system, or picks the first system it finds on the tenon part, still places the mortise correctly and the test passes. I want a frame on the upright that differs in origin and orientation: a "side" system at (0.1, 0, 0) with DirY and DirZ axes. If the mortise placement ever takes that frame instead of the base's "origin", the cut lands in the wrong spot or at the wrong angle, and the volume checks already in the test should probably catch it.

I prefer adding a second system over moving the existing ones. Moving them would change the geometry the assertions depend on. The new system is created after "origin", so any "first system wins" lookup still picks origin. That means the test only exposes code that reads systems from the wrong part, and it may be worth checking whether ordering matters too. A short comment explains why the extra system is there.